Several test classes each define their own private helper to check whether the fake server got a request for an API path. The same goes for clicking a button and answering the common dialog. These copies drift apart and add clutter. Tests should share one way to ask the game harness whether a path was requested.

Right now TownTests has a static Sent(h, path), StageFlowTests has Requested(h, path), and GachaTests has another Sent. Each one scans h.Server.Received for an entry whose Key equals the path. I want this check to live on GameHarness as an instance method, Sent(string path), so every test calls h.Sent("ajax/...") and reads the same way. Inside the harness I read s_Server.Received. It is probably a List of key/value pairs, so Exists works there, while the old copies used LINQ's Any. The result should be the same. Received entries that keep accumulating across earlier requests count too, just as before.

While I'm touching the harness I'm also making FreePort public, presumably because another helper or test needs a free loopback port. Other callers change along with this. The Click helper moves to InGameSetup.Click. ItemsPlayer.Answer goes away in favour of OutGameSetup.Answer, and ItemsPlayer.Press delegates to OutGameSetup.Press. The existing tests already exercise both the true and false cases, so they pin down the behaviour.